PopupManager, AssetBundleLoader, MainSettings and EventManager each carry an identical copy of the singleton code: lazy lookup or creation, duplicate removal in Awake, and DontDestroyOnLoad. Keeping four copies in step is error-prone. The managers should share one implementation with unchanged behaviour.

Right now the Instance getter on PopupManager returns the stored instance. If none is stored, it falls back to FindObjectOfType and then to a new GameObject named "PopupManager". Its Awake claims the slot, destroys the component on a second copy and returns, or calls DontDestroyOnLoad before building the Canvas. The other three managers repeat this almost word for word. I'll move it into a generic base, Singleton<T> where T : Singleton<T>, so the static field is per type, and give it a protected claimInstance that returns false for a duplicate. A generic base fits better than an interface or helper, because the static Instance has to be typed to each manager.

PopupManager must still bail out before adding a Canvas when it is a duplicate, so Awake becomes "if (!claimInstance()) return;". EventManager and MainSettings need the same early return. AssetBundleLoader only calls claimInstance, because its Awake does nothing else. The new GameObject is named typeof(T).Name, so the name stays "PopupManager". Tests should check that a second PopupManager is destroyed without adding a Canvas, and that Instance creates one when the scene has none.